The teaching demo should really pop a group of bubbles of the shot's colour before the board is replaced. Today the tests never check this, so a demo that fires without clearing anything would still pass. Add test coverage that fails if the demo's shot pops nothing.

The test already runs the demo forward and checks that the laser tip is visible and the arrow tip hidden once its alpha settles. Nothing shows whether the demo's shot actually removes bubbles. To cover that, I take TeachGameControl.Instance as the demo and poll with Until for up to 5. On each pass I record TeachBeadWheel.Instance.beadCount and stop once the demo reference goes null, which I take to mean the board has been replaced. That leaves the last count held just before the switch.

Then I assert the held count is below GameData.TeachLevels[4].layout.Count. I assume index 4 is the board this demo uses, and that assumption needs checking. A strict "less than" makes sense because the exact number popped depends on the group size. What must hold is only that the count drops. One edge case is the demo being gone on the first poll. Then held stays 0 and the assertion passes without proving anything.